In the BoardTests test that plays a Last Stand round, three lines read private fields of LastStandManager through reflection. Each one repeats the same long lookup with BindingFlags.NonPublic and BindingFlags.Instance. That makes the test hard to read and easy to get wrong when another field is checked. The test should do exactly what it does now, with the repeated lookups written once.

The test fetches the LastStandManager component as lastStand. It then reads three private instance fields: sTheAnagram, SelectedTiles and TilesArray. Each read writes out typeof(LastStandManager).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(lastStand) in full, and the TilesArray read sits inside an Assert.Equal/Array.FindAll expression, which makes it very long. I want a small local Func<string, object> lambda that closes over lastStand and does the lookup for a given field name. Each use then becomes a cast around field("..."). A separate private helper method on the test class would also work, but it would have to take the instance as a parameter, and nothing else in the test class needs it. A local lambda keeps the change contained to this test.

The behaviour stays the same. The casts to string, List<LastStandTileData> and LastStandTileData[] are unchanged. picked is still the live list reference, so Assert.Empty(picked) after the tap still sees the manager's state. If a field name is misspelled, GetField returns null and the call still fails with a null reference, as before. No production code changes. The test's existing assertions on the reset selection and the count of 7 non-null tiles are what confirm the refactor.